The cart screen test for automatic restocking fails to check that the `sample` product also lands on the generated purchase order. It asserts that the restock order contains only `amoxil` at quantity 10. The test should expect `sample` at quantity 15 as well, so that it covers every product that needs restocking.

The test updates `flagyl.Product` and calls `PurchaseOrderSqlRepository.CreateNewAsync()`. It then picks the one purchase order whose ID differs from `orderID` and compares its cart items, as (item ID, quantity) pairs, to a single expected pair for `amoxil` at 10. The `sample` product also falls below its restock threshold, probably because of how it was set up earlier in the test, so the generated order should contain it too. The current expectation lists only one line, which makes it wrong for a two-item order.

I will expect both `(amoxil.ID, 10m)` and `(sample.ID, 15m)`. I do not know that the repository returns cart items in any particular order, so I will sort the projected tuples with `OrderBy(x => x.ID)` rather than rely on insertion order. For that to work, the expected array has to be written in ascending ID order. I should check that `amoxil` is created before `sample` and so gets the lower ID. Otherwise I need to swap the pair order in the expected array.